On a touch screen, tapping Menu, then the Tools tab, then Setup on the single-scale screen is supposed to open the configuration menu, but there is no check that this path actually works the way an operator uses it. A regression here would lock users out of setup without anyone noticing. I want a test that reproduces the real finger taps through the on-screen buttons, in that order, and confirms that the configuration form opens. Afterwards it should close everything again so the other tests are unaffected.

The test class already drives DoubleWeighing forms, but calling a button's click handler directly skips the hit testing that the host control performs on a real tap. A broken tap path, such as a wrong element-to-container mapping or an overlay swallowing the touch, would slip past that. So I want to simulate the tap the way the device delivers it. I find the Renvaren UIElement by Name, ask it for its rectangle through the non-public ElementToContainer, and raise OnMouseDown and OnMouseUp at the rectangle's centre on its ElementContainer. That way the container itself decides which element gets hit.

The flow runs on the OneScale singleton's UI thread through Invoke. The Menu and Setup taps each open a new form, and I pick it up as the last entry in Application.OpenForms after sleeping for a second. The Setup tap probably opens a modal dialog and blocks, so I send that one with BeginInvoke and read the opened form from the test thread. If I used Invoke there, the test would deadlock.

Cleanup has to happen before the assertion. If the opened form is a ConfigForm I tap its uiButtonClose, and otherwise I call Close on it directly. Then I tap uiButtonBack on the tools form. Doing this first means a failing assertion does not leave a modal or the tools form open for the next test. The assertion pins one thing: the form that Setup opens is of type ConfigForm. The sleep-based wait is crude and could be flaky on a slow machine.